Several identifiers in the WorkManager mobile code are misspelled. One is the constructor parameter `userProfileConneciton` in `SaveUserProfileCommandContext`, and another is a local `userProfileConenction` in a view model. The spellings make the code harder to read and search. They should be corrected to `userProfileConnection` without changing any behaviour.

The `SaveUserProfileCommandContext` constructor takes its first argument as `userProfileConneciton` and assigns it straight to the `UserProfileConnection` property. The other parameters default as the summary describes: `makeThisMyActiveConnection` false, `login` true, `profileUpdated` false and `initialSync` false. I rename the parameter to `userProfileConnection` and update the one assignment that uses it. I do the same for the local in `UpdateStaffMemberOrderAndGrouping`, which holds `Mxp.App.State().ActiveUserProfileConnection` and is read when looking up the current staff member by `StaffMemberId`. The sorting and the move-to-top logic stay as they are.

A parameter rename is not entirely free in C#. Any caller that passes this argument by name, as `userProfileConneciton:`, stops compiling. So I need to search the solution for that spelling and fix each call site. Positional callers are unaffected. I also want to grep for other variants of the typo in the remaining files. No new test is needed; a clean build and the existing tests passing show that behaviour is unchanged.